The schedule screen of the connector configuration tool has two faults. First, once a schedule cell editor has been opened on an integer column such as Threads, its keystroke rule carries over to other columns. Typing a point in CanonicalModelVersion is then rejected. Second, adding a blank schedule row and then changing the integration partner breaks the partner-switch logic, because the new row has no canonical model. Each column should keep only its own input rule. A partner change should leave blank rows alone. Both behaviours need tests.

The grid reuses one editing control across cells. dgvSchedules_EditingControlShowing only unsubscribes a handler inside the branch that re-adds that same handler. Say the editor was shown for Threads, which is in lstControlInt, and next for CanonicalModelVersion. Control_KeyPressInt stays attached, and a '.' keypress gets handled (swallowed). The fix is to detach all three validators (string, int, double) before any column check and then attach only the ones the current column names. I prefer that to tracking the previous column, because removing a delegate that was never added is harmless and this keeps the handler stateless.

The partner switch compares s.CanonicalModel.ToLower() against each canonical name. A row added via the grid's add menu has a null CanonicalModel, so the comparison throws. Using ?.ToLower() makes a null model simply not match. The blank row is then neither activated nor given a LimitRegisterSend. DeactivateCanonical probably does the same comparison and needs the same guard; I still need to check it.

For tests, I show the editor for Threads and then for CanonicalModelVersion using one TextBox. I raise OnKeyPress with '.' and assert it is not handled. In the existing partner test, I add a row, set comboBoxIntegrationType to index 2, and assert the active models are still only order and stock. That pins down that the blank row neither crashes nor gets activated.